The world-building code for the street stalls, the sakura trees and the building facade texture is hard to trust. Several dimensions reuse named constants that belong to unrelated things: a car scale, a door height, a wall height, a floor height. Several local names say the opposite of what they hold: a yaw rotation called "up", a facade flag called "right" that is true for the left half. Anyone adjusting cars, doors or floors could reshape stall posts, tree boughs or petal spread by accident. I want these pieces to read honestly and stay independent, with the scene looking the same.

In the stall builder, the back row of red posts is spaced by `t * CAR_SCALE`, while the front row right beside it uses a plain 1.2f. The 小店 branch sets its width `outW` to `DOOR_H`. In the sakura loop, the second bough's roll angle is `W_HT`, the petal-puff radius tops out at `FLOOR_H`, and the trunk collider is centred at height `CAR_SCALE`. None of these values has anything to do with cars, doors, walls or floors. They are stall and tree measurements that borrowed whatever constant happened to hold a fitting number. The trunk collider shows the intended value most clearly. Its box is 2.8 tall, so its centre belongs at half of that, 1.4, which is probably what `CAR_SCALE` holds today.

My fix is to write these measurements as literals at the point of use: 1.4f for the post spacing and the collider centre, 3.2f for the shop width, 50f for the bough roll, and 3.6f for the petal radius. I'm not adding a new set of stall or tree constants, because each value appears once or twice and sits next to other literals in the same call, like 1.2f, 0.7f, 2.2f and 2.8f. Giving only these few names would make them look special when they aren't. The point is to cut the coupling. A literal that sits beside its siblings does that, and a new constant someone else might reuse would bring the same trap back.

Before I edit, I need to look up the current values of `CAR_SCALE`, `DOOR_H`, `W_HT` and `FLOOR_H`. The aim is to keep the geometry the same. If any of them doesn't match the literal I'm about to write, the stall, bough or canopy will visibly change. In that case I have to decide whether the constant's value or my literal is the right one, instead of assuming they match. I also need to confirm these constants are still used by the code they're named for, so that removing these uses doesn't leave them dead by accident.

The renames fix misleading names. In the tree code, `up` is a random yaw around Y, not an up vector. Calling it `turn` makes expressions like `turn * lumps[l]` read correctly, since the canopy offsets are rotated by the tree's yaw. `hero` becomes `crown`, which matches the comment about the centre of the canopy spheres. In the facade texture, `right` is set to `x < 128`, and the shutter comment already says "left half". So the flag becomes `left`, and the comment that calls it "right" is corrected to match. The shelf condition and the `!left` plate condition keep their logic exactly; only the name changes. `gy` becomes `grad`, and the comment that quotes it is updated so the 70/140 = 0.5 example still refers to a real variable.

Edge cases are limited. The renames are local to each loop or lambda. I still need to make sure the new names don't shadow something in the enclosing scope, such as an existing `left`, `turn`, `crown` or `grad`. The post loop runs t from -1 to 1, so the spacing literal sets the outer posts' offset directly. The petal radius stays a range from 2.2f upward, so its upper bound must remain above 2.2f or `rnd` gets an inverted range.

A test should check that the generated geometry is unchanged. That means the stall post positions, the 小店 wall extents from `outW`, the bough rotation, the petal puff bounds, and the trunk collider centre at 1.4 for a 2.8-tall box. For the texture, I'd sample a handful of pixels on each side of x = 128: the shutter area, the shelf rows and the plate rows. Then I'd compare those colours against the current output so the rename leaves the facade pixel-identical.